The train shop view keeps its per-car buttons in a dictionary named `cars`. The same class also works with `train.Cars` and local `car` variables, so the name says nothing about what the map holds. It reads as a list of cars, not as the UI buttons tied to them. The hiring view has the same problem with `wagons`. Rename these fields so their purpose is clear at a glance. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the UI code.

Right now the view holds `Dictionary<TrainCar, Button> cars`. On refresh it collects the entries whose key `run.OwnsWagon` rejects into a separate list and then removes them. That avoids changing the dictionary while enumerating it. Next it walks `train.Cars`, skipping destroyed cars with `if (!car) continue`. It creates a button the first time it sees a car, and it looks up or adds entries by car. Inside that loop the names `car`, `train.Cars` and the field `cars` all sit side by side. That makes it easy to misread which collection is being touched. The field is the button cache, so I'm calling it `carButtons`. That matches how I'm renaming `wagons` to `wagonButtons` in the hiring view.

This is purely a rename: every `TryGetValue`, `Add`, `Remove`, indexer and `foreach` use of the field moves to the new name. The gather-then-remove logic and the destroyed-car skip stay as they are. The field is `readonly` and private to the class. The compiler should catch any reference I miss, but I should still search the rest of the class. A member named `cars` could otherwise shadow or collide with a local. No behaviour changes, so existing UI tests should pass untouched. A useful check is that buttons for cars the run no longer owns still disappear after a refresh.